Two problems in the site designer settings code. First, when an element has both a mounting accessory type and a general accessory type set, both accessories are created under the same "_mounting" key. So one of them is likely indistinguishable from, or overwritten by, the other. Each one needs its own identifier. Second, Load and FromJson switch the thread culture to en-US for parsing. If reading the file or deserializing throws, the caller stays in en-US, and later number and date formatting in the app quietly goes wrong. The caller's culture should always come back.

In the accessory-building code, the check on MountingAccessoriesTypePIA and the check on AccessoriesTypePIA each call CreateAccessory with "_mounting" and "custom". The second call looks like a copy-paste of the first. Both accessories therefore get the same suffix, and anything that keys on that name probably merges or collides them. I'll give them distinct suffixes: "_mountingaccessory" for the mounting one and "_accessory" for the general one. Before I settle on the exact strings, I need to check where these suffixes are consumed or persisted. If saved settings or other code match on "_mounting", that matching has to follow the rename, and older files may need handling.

Load and FromJson both save CultureInfo.CurrentCulture, set en-US, do their work, and restore the culture by hand. Load restores it in two places: the early return for a missing file and the normal path. Nothing restores it if File.ReadAllText or JsonConvert.DeserializeObject throws. The doc comments even admit this. A try/finally is the obvious fix, and it also removes the duplicated restore on the missing-file return, so the return null and the deserialize can both go inside the try. I could have added a catch that restores and rethrows, but finally already covers every exit path without touching the exception. Moving the culture switch into a disposable scope helper is another option, but it's more than two methods need.

Edge cases: a missing file still returns null, and the culture is still restored. A malformed JSON string or an unreadable path still propagates the same exception as before. The only difference is that the original culture is back in place by the time the caller sees it. Setting the culture stays outside the try, so if constructing en-US ever failed, we wouldn't "restore" a culture we never changed. The doc comments on both methods need updating, since they currently describe the leak.

Tests: set the culture to something like de-DE, call FromJson with invalid JSON, expect the exception, and assert that CurrentCulture is still de-DE. Do the same for Load with an unreadable or malformed file, and with a nonexistent path returning null. For accessories, build an element with both PIA types nonzero and check that the two resulting accessories carry different suffixes.